Reading back a recovery key uses the key's byte length as the base-32 radix. This only works because the two numbers happen to match. If the key size ever changes, typed-in recovery keys would decode wrongly. The code would quietly fail with no clear sign why. I want decoding tied to the alphabet itself, so that formatting and parsing always round-trip. Nearby names like `chars2` should also say what they hold.

When parsing a recovery key, the loop over the first 52 cleaned characters builds a `BigInteger` as `value * KeySize + Crockford.IndexOf(ch)`. Each character is one Crockford digit, so the multiplier has to be the alphabet's radix, which is `Crockford.Length`. `KeySize` is the length of the decoded key in bytes, and the same method also uses it to size `key` and to pad the copy. Today it probably equals 32, so decoding is correct by accident. The fix is to multiply by `Crockford.Length`. That matches how `Base32` encodes: it takes `value & 31` and shifts by 5 per character. A separate radix constant would be another number to keep in sync, so tying to the alphabet is better.

While I'm in this file, I'm tidying some names. `chars2` in `Base32` becomes `digits`, and `PublicBytes` returns its collection expression directly instead of through a temporary. Similar renames in the merge and offer-import code, such as `m`→`winner`, `whoseTookIt`→`droppedSide` and `fdup`→`newItem`, are part of the same pass. None of this should change behaviour. A test should check that `FormatRecoveryKey` followed by parsing returns the original bytes for several keys, including ones with leading zero bytes, since `ToByteArray` drops them and the copy at `KeySize - bytes.Length` restores them. It should also check that input whose cleaned length is not 56, or that contains a character outside the alphabet, still returns null.